The third value of the color scheme enum has an unclear name that says nothing about what it does. Selecting it leaves the current colors as they are. Please give it a name that says so plainly, so readers and callers of the theming code know what picking it means.

The ColorScheme enum inside torsaFen.SeldaTra has three values: Night, Day and an oddly named third one, EvbeBex. In each of the three switch statements on scheme in this file, that third case only breaks, while the Night and Day branches set colors such as the on-screen joystick's RayColor. So the value really means "leave the colors alone", but its name hides that. I'm renaming it to Unchanged because that describes the behaviour. I'm not adding a new value or changing what any branch does.

The default field _theme is set to 0, which maps to Night by ordinal. Renaming the third member doesn't touch that. Since the enum is declared inside a class, I still need to search the project for other references to EvbeBex, for example in settings or serialized strings. Those would break, or quietly parse differently, if stored by name. A test should check that applying Unchanged keeps the existing colors and that Night and Day still apply theirs.